Ground control needs a test that pins down which action wins when inputs are pressed together. If the right trigger and A are pressed on the same frame, the dodge roll should win over the jump. A pressed alone should jump: forward when the stick is held, in place when it is not. Without a test, a regression in this priority would go unnoticed.

The ground movement tests already cover standing, slopes and facing through the rig helpers: Stand, Stick, Trigger, Button, RunFor, NoExceptions, InState and PlayerState. Nothing yet checks how normal control picks among the actions when several inputs arrive together. I want a single parameterised theory rather than three near-identical facts, because the setup is the same and only the inputs and expected outcome change. It sets the stick, presses the trigger only when the case asks for it, presses A, runs for 0.1 seconds, and then checks four things: no exceptions, the animator state, the numeric player state, and the jump type.

The cases are these. Trigger plus A should give DodgeRoll with state 1. A with the stick at 1 should give JumpUp with state 6 and a ForwardFree jump. A with no stick input should give JumpUp and an InPlace jump. I only check CurJumpType when the player state is 6, since the jump type has no meaning during a roll. I pass rig.Current as the assertion message so a failure shows which state the rig actually reached.